The galaxy screen test checks only that the "#Gen#Nebula1" material resolves to a texture with pixel data. It never checks that the generated nebula, starfield and dark backgrounds are actually drawn, or that they use the generated images. So a background that silently fails to render still passes. The test, and the launcher's Show output, should expose which materials were drawn in the last frame and with what pixmaps.

Right now the test asks ContentProvider for "#Gen#Nebula1" and asserts that the main layer of the material's base pixmap is not null. That only proves the resource can be loaded. It does not prove that anything drew it in the frame, and it ignores the starfield and dark layers. The draw device already records LastFrameTexts, so I want a matching record of the materials drawn in the last frame. Each entry needs its path and its texture, so the test can assert against what was rendered, not against the content system.

For each of "#Gen#Nebula1", "#Gen#Starfield1" and "#Gen#Dark1", the test should require exactly one drawn material with that path, using Single. Its texture's BasePixmap must be the same instance the generator hands out through GeneratedPixmaps.Instance.GetPixmap. Single and Assert.Same together pin both things: the background is drawn once, and it uses the generated pixmap rather than a copy or a placeholder. The launcher's Show should also list drawn materials with their pixel size. The texture or pixmap may be missing there, so that output has to tolerate nulls and fall back to 0.